In the title scene's start-up code, the local variable holding the banner found under "NendAdBanner" is called the bottom banner, and the one for "NendAdBannerBottom" carries a "2" suffix. The names should match which banner each one is, so the ad setup reads correctly. Behaviour must stay the same.

Right now the title scene looks up the object named "NendAdBanner" and stores its NendAdBanner component in m_bottomBannerAdView. It then looks up "NendAdBannerBottom" and stores that one in m_bottomBannerAdView2. Each gets Resume() and then Show(). Because the other object is explicitly the bottom one, "NendAdBanner" is probably the top banner, so the first name is wrong. Anyone changing the placement of one ad would be likely to edit the wrong block.

I'll rename the first local to m_topBannerAdView and give the "NendAdBannerBottom" component the plain name m_bottomBannerAdView. The lookup strings, the order of the two blocks and the Resume/Show calls stay exactly as they are, so nothing the player sees changes. These are locals, so nothing else in the project refers to them. This fits with the small clarity renames being made in other scripts. There is nothing new for a test to cover beyond checking that both banners still resume and show on the title screen.